Several race tests check the wrong thing or check it in a fragile way. Assertions about whether the rider, brake light, nitro particles, headlights, drive and drift particles or the player bike are on look only at each object's own active flag, so an object whose parent is switched off still counts as on. The rear-mirror and map-marker checks compare rotations and positions as formatted strings, so harmless float or angle differences can fail them. The tests should ask whether each object is really active in the scene and compare geometry within a small tolerance.

The race tests currently use `activeSelf` whenever they want to know if something is showing or running: the action biker after the start line, the brake light under braking, the nitro particle while nitro is held, the player bike after the finish or when eliminated, and the action biker's headlights, drive particle and drift particle. `activeSelf` reports only the object's own flag. It says nothing about its ancestors. Many of these objects are probably nested inside a bike hierarchy, and a parent is exactly what gets switched off in some of these scenarios. So `activeSelf` can say "on" for something the game has hidden, and an assertion that passes can prove nothing.

What each test means is "this is live in the scene", and that is `activeInHierarchy`. I will use it for every one of these checks, the true ones and the false ones, so they all follow one rule. For top-level objects such as the player bike the two properties should agree, so those assertions keep their meaning and only become consistent. For nested ones the true assertions get stricter in the useful direction: they now also fail if an ancestor is switched off. The engine the tests run on must support `activeInHierarchy` correctly, walking up the parents, and I still need to check that before relying on it.

The second problem is comparing floats through `ToString`. The mirror test turns `Quaternion.LookRotation(...).eulerAngles` into a string and compares it to `localEulerAngles` as a string. Euler angles are not unique. One rotation can come out as 0 or 360, or as different pitch/yaw/roll triples near the poles, and the rounding done by formatting can push values that are nearly equal onto different sides of a digit. The map-marker check has the same weakness with `Vector3.ToString`. Neither failure would mean the game logic is wrong.

For the mirror I will compare where the rotations point, not their angle breakdown. I take `Vector3.forward` rotated by the expected look rotation and by `mirror.transform.localRotation`, and require the distance between the two to be under 0.001. This ignores the choice of Euler representation. It also ignores roll about the forward axis, but `LookRotation` with the default up vector fixes roll anyway, and the thing that matters for a mirror is its facing. I could compare the quaternions directly with `Quaternion.Angle`, but q and -q represent the same rotation, and a direction check is simple and clear. For the marker I will assert that the `Vector3.Distance` between the expected point (Franklin's x and z at height 200) and `marker.position` is under 0.001.

Other parts of the project change along with this. In the level builder, `PlayerBike` and `OpponentBike` each create the same rigidbody, audio source, `Bike`, animated model, rider and body collider. I want one shared helper to build that and return the bike, giving back the rider through an out parameter, so a test that depends on hierarchy, like these ones now do, sees the same structure on both kinds of bike. The player's chassis collider still goes under the model, which is the rider's parent. The opponent doc comment stops mentioning collider depth, and the shared helper's comment says the rider's collider is three levels down.

For verification, the tests should still pass on correct behaviour and keep the same intent: each visibility assertion should follow the scene state the game really produces, and the mirror and marker checks should fail only when the direction or position is off by more than the tolerance, never because of formatting or angle wrap-around.